Two problems show up in the multi-user client. First, when one user adds tasks or renames one and promotes the changes, the other user's chart gets the tasks but does not lay them out: the items taken over from the server come without rows, so the chart no longer shows each task on a row of its own. Second, when a user connects to an empty server and chooses no project to open, the client tries to open a project with no key instead of staying connected so a first project can be created. Both block ordinary shared work.

The client's OpenProject currently sets UserItem when one is given and then calls FSM.OpenProject with whatever key it gets. On a server with no projects the picker can return nothing, and an empty key then goes to the state machine as if it were a real project. The user wants to stay connected and then call AddProject. The smallest fix is in OpenProject: when the key is null or empty, call FSM.Cancel so the machine returns to idle-connected, and only call FSM.OpenProject when there is a real key. I would rather have that check in the client method than teach the state machine that an empty key means something, because "nothing chosen" belongs to the caller.

The chart problem comes from the end of data loading. After the items from the server are merged, the client calls the model's EndLoadData with FixConsistency and RebuildSelectedItemsBack. RowIndex is not part of what is sent, so the merged tasks arrive without a row, and nothing asks the chart to lay them out again. I plan to have the controller run LayoutLogicController.PerformRowsUpdate right after EndLoadData, through Model.Controller.Do. That one place covers both the first load on OpenProject and later incoming changes, so I don't have to patch each message handler. Sending RowIndex over the wire is also possible, but rows are a per-view layout concern and could differ between users, so rebuilding them locally is the better fit.

The tests have to cover this with a real chart, because rows only exist once a GanttControl is attached to the controller. The test Session gets an optional withChart argument, defaulting to false so the existing tests keep their current setup. When it is true, the session builds a GanttControl over its controller with a fixed size and calls CreateControl so the layout logic actually runs. Dispose has to release it as well, after the client and the controller.

The new chart test runs anna and root as two users. Anna creates the project "House", adds "Walls" and "Roof" through her chart, promotes the changes, and waits until her model is no longer Modified and she is back in s_IdleConnected. Root then opens that project by key and must see both tasks. Anna renames Walls to "Brick walls" and promotes again. The test waits until root's copy shows the new text, and waits again for anna to settle. It then checks in both sessions that the tasks with a non-negative RowIndex sit on two distinct rows. Counting distinct rows, and not exact row numbers, is deliberate, because ordering may differ between the two charts. Both Errors collections must also be empty.

The second test pins down the empty-open case. Anna connects, waits for Welcome, and calls OpenProject with a null key and her UserItem. Right after that, the client must be in s_IdleConnected and still connected. Anna then adds a project named "Shed", and once it has opened, the model's Project text must be "Shed". This proves that Cancel does not tear down the session.

One edge case needs a look: Cancel is called in a state where nothing is pending. I expect the machine to simply stay in idle-connected, and the test asserts exactly that. Another point to watch is that PerformRowsUpdate runs inside EndLoadData's finally path even when no chart is attached. That probably does no harm, because the existing chart-less tests still go through this path.